Two data-access helpers misbehave. The existence check for a cavity layout by mold and plate leaves its reader open after returning, which can tie up the shared connection for later commands. Deleting a custom field appends a trailing space to the type, so rows saved with the plain type never match and are not deleted. Both should work reliably.

The cavity-layout existence check opens a local OleDbDataReader on the shared `con`, calls Read, and returns based on HasRows without ever closing the reader. The comment even admits it stays open. With OleDb a connection generally tolerates only one open reader, so later commands on `con` can probably fail until the reader is collected. I read HasRows into a local, close the reader, then return based on that local. I prefer this to a using block because it keeps the existing structure and return shape intact. The comment needs updating to say the reader is closed.

The delete builder for tblCustomFields binds `@fldType` as `type + " "`, so it only matches stored values ending in a space. Per the comment I'm writing, insert and count use the type text as given, so a delete for "Mold" looks for "Mold " and removes nothing. I pass `type` unchanged and rewrite the comment. A test should insert a custom field, delete it by the same type, and see the count drop to zero. It should also call the existence check twice in a row on one open connection and expect no error.